The host's "heroes" tour only opens the hero screen from the lobby, wrapped in a catch-all, and then prints debug paths of item slots and the screen object. It never actually does any of the jobs the tour is meant to exercise. I want it to drive the hero screen the way a player does: show the knight's level, battle power, right-hand item and the account's gold. Then it should equip the second sword from the bag through its item slot and the item popup's equip button, and confirm the knight now holds it. The tour fails if anything throws.

Today TourHeroes registers the hero screen through BuildHeroManagePrefab and every other resource it needs, including the item popup and the hero tab list, through the generic DeepPrefab. It then calls OpenInventory inside a try/catch that only prints the exception, so a failure there never reaches EngineLoop.LastException. After that it dumps up to five item slots whose m_cEquipmentType is null and prints the UIHeroManage instance. That was scaffolding for finding where the screen broke. It proves the screen opens, not that any job works, so the catch and the PathOf dump go away.

To actually use the screen, several prefab parts that the generic rule leaves bare have to exist. The item popup needs its sell, enchant and equip buttons pointed back at the popup's OnSell, OnEnchant and OnEquip handlers. The sell and enchant buttons already have UIOneButtonInstance fields to fill. The equip button is a plain GameObject, so it gets one added. The hero tab list needs a UICharacter on its template, wired like the rest. The hero screen prefab should be saved inactive. Its Awake looks itself up through UI_Manager, so it has to wake only when first shown, after UI_Manager knows about it. I would rather fix it in the prefab than reorder UI_Manager.

DeepPrefab itself gets three more generic fixes instead of per-screen patches, because any deep screen may hit them. Any field named like ...ItemSlotDM that holds a GameObject gets the UIItemSlotAttachDummy loader, just as the tab list holder gets its dummy. Every UIScrollView without a UIPanel gets one. Every UIItemSlot gets a BoxCollider so it can take touches. The tween rule stays. I am only turning its Where filter into an if/else so the slot-holder case can share the field loop.

The tour itself grabs InvenItemManager and the knight (key 1 in InvenHeroManager), plus a small gold formatter. After opening the inventory it toggles ShowHeroInfo to read name, level, GetBattlePower(true), the right-hand item's UID and gold. Then it clicks item slot 3 with ClickItemSlotEvent and presses the possessed-item popup's equip button via a Press helper. Press sends the NGUI OnClick message and runs a few frames. I wait with RunUntil, up to 30 frames, for the right hand's m_lSequence to become 3, and then print the new UID and battle power.

Other code has to move with this. Battle power goes through HeroInfo's stat bonus. That currently passes the four basic stats as a four-element array, while StatusManager reads them at their option indices, so it needs an array sized to eOPTION.MAX with each stat in its slot. The item packet also needs the V110 sell request and its gold reply handled. A later refused-for-gold step, which the header comment names, will probably lean on that gold path, and I still need to look at how the other screens in the tour reach it.

A test should pin down that nothing throws across the whole tour, since LastException decides the result. It should also check that after the equip press the knight's right hand holds the item with sequence 3 within the frame budget. The battle power printed before and after should come from the corrected stat indexing and not from stats read at the wrong positions.